The test comments start with references like "Job 3", "Jobs 6, 7, 9" or "Job 16". Those numbers point to some list of jobs, and a reader of the tests has no way to look them up. The comments should describe each test's behaviour in plain words, with no unexplained numbering in front, so they make sense to anyone reading the tests.

In this test class, the comments above several tests open with a job number. SidebarEntriesOpenTheViewOfTheirKind has "Jobs 6, 7, 9", PlanAndReviewPromptsUseTodaysEntryOfTheWeek has "Jobs 13, 14" and ReminderShowsTheStartAndTheDeadline has "Job 16". After the number, each comment already says what the test checks, so the prefix only adds a reference the reader can't resolve. I drop the "Job(s) N:" prefix and capitalise the first word of what follows. The description text, the [Fact] attributes and the test bodies all stay as they are.

Another test file uses the same style, with "Job 3" above NextBoxListsTasksInTheirDraggedOrder and "Job 5" above NewSubtasksGoAfterTheLastWithRoomBetween. It gets the same cleanup so the test comments stay consistent. Any other job-number references in the project are probably worth a search. Only comments change, so behaviour doesn't change and no new test is needed. The existing tests should still build and pass.